Several test comments in the challenge tests begin with a bare label such as "J29:", "J35:" or "J27:" before the sentence that describes the behaviour under test. The labels are unclear to a reader. They say nothing about the test. Their numbering runs out of order through the file, and they would go stale as tests move. The same prefixes appear across the other test files. The wanted outcome is that each of these comments reads as plain prose describing the behaviour, capitalised as a normal sentence. The wording and the tests themselves stay as they are.

Right now the test comments in ChallengeTests open with a code followed by a colon. CheckpointTrialCountsNodesInOrderAndEndsAtTheLast has "J29:", ChallengeEndStoresBestAndMedalsAndBanksNewPrizes has "J35:", and MatchSceneHostsTheChallengeNode has "J28:". Others run from J27 to J34. After the colon comes a lowercase sentence that explains what the test checks, such as the car driving through checkpoints in name order or the cannon firing at each target in turn. The prose is the useful part. The code is a label with no meaning inside the file.

These labels need to go because they mean nothing inside the project. Their order doesn't follow the file's order either: J28 sits after J34, and J27 comes last. A reader can't tell what "J31" stands for, and nothing in the code refers to it. If tests are added, split or renamed, the numbers will quietly drift out of sync. The descriptions already say everything the label might have meant, so the label is dead weight.

I could swap the codes for something more descriptive, like a category name, or point the numbers at some document. But the comments already describe the behaviour, and each test's method name states the claim again. Adding another labelling scheme would just bring the same upkeep problem back. So I'll remove the prefix and capitalise the first word of the sentence that follows. For example, "the car drives" becomes "The car drives" and "a first run" becomes "A first run". The rest of each comment stays exactly as written, including the second and third lines of the multi-line ones.

There are a few small things to watch for. Some comments run over two or three lines, and only the first line carries the prefix. The continuation lines must be left alone so the wrapping still reads right. Capitalising has to follow the word that comes after the colon, so "two balls", "after the intro", "red and blue balls" and "the match scene" each get a capital. I also need to make sure no test or tool looks for these codes in source. They are plain comments, and probably nothing reads them, but it's worth a quick search before I rely on that.

The same cleanup belongs in the sibling test files so the style stays consistent across the suite. MatchPlayTests has J43 to J49. NewsTests has a per-test J60 to J65 and a file-level "J60-J65:" header, which should turn into a plain description of the file's subject. Other test files probably use the same kind of labels and need the same treatment. A project-wide search for the "J" plus digits plus colon pattern at the start of a comment will find them.

No behaviour changes here. Every edit is inside a comment, so there's nothing new for a test to pin down. The existing tests, such as AIChallengeMatchWonAtFullTimeTakesGold and MultiBallTicksEachBallInAndEndsAtTheLast, should build and pass as before. A final search for the leftover "J" plus digits plus colon pattern should come back empty.